The user tab's "Upload image" action in the web console does not work: asking UserActions.aspx with action=imgupload for a user and domain gives neither an upload form nor a way to store a picture. Admins need to upload a .jpg, .png, .gif or .bmp picture for a user and have it become that user's own picture, shown on the tab and by Thumbnail.aspx. Files that are not images should be refused with an error.

The tab links to UserActions.aspx?action=imgupload with username and userdomain, but nothing answers that address. I am adding a page for it. A GET renders a multipart form whose file field is named FileText and which posts back to the same address. A POST replies with JSON {Error, Emsg}. The picture is always saved as JPEG under ~/userpictures/domain/user.jpg, because that is probably where the tab and Thumbnail.aspx look. Whatever the upload format, re-encoding it through System.Drawing keeps that one file name valid. The edge cases are these. An empty user or domain is refused. So is a resolved path that falls outside the userpictures folder, which matches the check the tab already makes. A missing or empty file is refused, and so is any extension other than .jpg, .jpeg, .png, .gif or .bmp. Content that System.Drawing cannot load throws ArgumentException, and I report that as "The file is no image."

The test should cover the whole round trip. The GET must contain name="FileText". A PNG posted under a .txt name must return "Error":true, and the same bytes named red.png must return "Error":false. Thumbnail.aspx for that user at size 8 must then be red at its centre. I check that loosely, with R above 200 and G below 60, because JPEG compression shifts the colour a little. Finally the test deletes the UPLOADDOM folder under the fixture's site output so later runs start clean.